The Player's text-driven person cannot test suspend and resume. It can tap, press back, touch the field, wait and show, but it cannot send the app to the background, bring it back after time away, or inspect the transaction log the server has not yet acknowledged. The idle reward screen that may follow a resume is also out of reach, and so are HUD buttons found only through their parent's name. Scripted sessions and tests need `pause`, `resume N` and `log`, those screens and buttons reachable, and the game's time factor in the status line.

Today the person reads one command per line and knows only `tap`, `back`, `touch N`, `wait N` and `show`. Anything else prints an unknown-command message that lists those five. `activeScreens` gathers only the active children of each `ScreenController`, layer by layer. The button search reports "no button" when nothing in the screens, or anywhere active, carries the requested name. `Status` prints the lifecycle state, the sector, the enemy count, the kills and the credits. None of this lets a script drive the lifecycle's suspend and resume path, or see what it did to the save state.

For `pause` I set the engine paused and then run one frame, so the game's pause handling runs before the next command. `resume N` does the reverse after the time away. The game measures time away with the wall clock, so simulated frames would not count. I use a real `Thread.Sleep` of N seconds, which makes a resume slow in proportion to N. Scripts and tests should therefore keep N small. With no number the sleep is zero. A non-numeric N throws from `int.Parse`, which is acceptable for a scripted tool but worth knowing. The unknown-command help also needs the three new commands added.

`log` reads the transaction log from the start through `TransactionManager.Instance.ReadTransactions(0)`. It prints each entry's `DBVersion` and type name, so a script can see which transactions a pause, resume or restart wrote. The test helper that builds the same list of type names reads it through the same call.

The idle reward screen is a scene object of its own, not a child of any `ScreenController`. That is probably why it never appears among the active screens and its buttons cannot be tapped by scope. I look it up with `FindObjectOfType<IdleRewardScreen>` and put it first in the list, since it most likely sits in front when it shows. For the HUD, the field names often point at a container whose clickable part is a child called "Button". So when no button matches by name, I fall back to buttons whose parent has that name. I try this only after the exact-name searches fail, so names that resolve today are unaffected.

Adding `TimeManager.Instance.TimeFactor` to `Status` shows whether the game is running at normal speed after a resume. A test should pause, resume after a short time away, and then check the following: the lifecycle returns to its level state, any idle reward screen can be tapped by its button names, the expected transactions appear in `log` order, and no exceptions are recorded.